The Web API controllers label the same error categories and database write operations with different names. Depending on the controller, an application exception is tagged Rsa, Generic or Evreren, and an ODBC failure is tagged Db or Database. In at least one controller, RSA application errors are reported under the generic category, so clients cannot tell them apart from unexpected failures. I want one consistent naming for the exception categories and the insert/update/delete operations across every controller. Each kind of failure should then be classified the same way no matter which endpoint raised it.

This controller handles blank, read, insert, update and delete for the VariantiTYpeDb records. Every action has the same three-way error handling. RsaException becomes an RsaResponse tagged ExceptionsType.Rsa. OdbcException becomes one tagged ExceptionsType.Db, carrying the first NativeError when the error collection is non-empty and 0 otherwise. Any other Exception becomes one tagged ExceptionsType.Generic with code 0. All three end in a 500. The writes go through DbUtils.SqlWrite with DbMessage.Insert, DbMessage.Update or DbMessage.Delete.

The problem is that these identifiers have drifted between controllers. A sibling controller catches RsaException but tags it ExceptionsType.Generic, tags ODBC errors ExceptionsType.Database, and tags everything else ExceptionsType.GenericBug. The attachments controller still uses Evreren-named types: an EvrerenApiController base, EvrerenException, EvrerenResponse and ExceptionsType.Evreren. The categories are being settled on one explicit set, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The write messages become DB_INSERT, DB_UPDATE and DB_DELETE. Once the old members go away, this file stops compiling until it follows.

I could keep the old member names as aliases on the enums so untouched files still build. I'd rather not. Aliases would preserve the exact ambiguity I'm trying to remove, where Generic means an RSA error in one place and a catch-all in another. Referencing only the new names forces every catch block to say explicitly which category it means. So here I replace each usage one-for-one. The mapping in this file is straightforward, since Rsa, Db and Generic already lined up with the right exception types. The sibling controller's RsaException branch is different: moving it from Generic to the RSA category is a real reclassification, not just a rename.

A few paths need care. In the delete action, an RsaException whose ErrorCode equals RsaException.CancelErr still maps to 403 Forbidden, and any other RsaException still maps to 500. Both branches should take the RSA category, and the status codes stay as they are. The HttpResponseException branches just rethrow, so they are untouched. The same goes for the 404 thrown when a record to delete is missing. The SqlWrite calls keep their order relative to the re-reads. That includes the update path where the write happens before the existence check and an absent code is only detected by the re-read.

What else has to change: every other controller that builds an RsaResponse or calls SqlWrite, including the attachments controller's move to RsaApiController and RsaException. I also need to check how the ExceptionsType value is serialized into the response body. If it goes out by name, clients that match on strings like "Rsa" or "Db" will see different text. If it goes out by numeric value, I need to confirm the new members keep values that existing clients expect. Either way that probably deserves a note to API consumers. Any code inside DbUtils or VariantiTYpeDb.Write that switches on DbMessage also needs a look to make sure it uses the new members.

A test should force each branch on at least one action. An RsaException should yield a 500 whose body carries the RSA category and the exception's own error code. An OdbcException with one error should carry that NativeError and the ODBC category, and with an empty error collection the code should be 0. A plain exception should carry the generic category and 0. For delete, a CancelErr should give 403 with the RSA category. Insert, update and delete should each reach SqlWrite with the matching DbMessage member.